When an order line is effectuated with INCREMENTAR_QUANTIDADE_EFECTIVADA1, the lots that supplied it should end up in the order's lot breakdown, tb03DetalheLoteadoDoItemDeEncomenda. That breakdown is what LISTAR_LOTEAMENTO_DE_ENCOMENDA reads back. Today that does not happen reliably. If a line is effectuated in two steps that draw on the same lot, it should hold one row for that lot with the summed quantity. Lots it has not used before should be added as new rows. Without this, the order's per-lot quantities and purchase prices, and the cost figures built from them, are wrong.

Right now INCREMENTAR_QUANTIDADE_EFECTIVADA1 in EncomendaDetalhes takes its lots as ItemDetalheSuper objects. It asks that class whether the order line already has each lot. It then calls INCREMENTAR_QUANTIDADE1 for a known lot, or ADICIONAR with the product id as an extra first argument for a new one. EstoqueParaENCO builds its lot list with the same type, and the LoteamentoEncomendaCALC constructor takes that type too. The order-side class, ItemENCODetalheCompleto, is the one that lists an order line's lots, but it has no way to check, increment or insert them. So the read and the write go through different classes. Probably they do not agree on the table or its columns, and that would explain why the order's breakdown does not add up.

I'd rather give ItemENCODetalheCompleto its own existence check, increment and insert against tb03DetalheLoteadoDoItemDeEncomenda than keep routing through ItemDetalheSuper. That way one class owns both reading and writing that table. The check counts rows by CodigoItemEncomenda and CodigoLote. The increment adds to Quantidade in place, so it needs no read-modify-write. The insert takes only the item code, lot code, quantity and PrecoCompra. The product id is not a column of this table, so it goes. A small private helper opens the connection, binds the values and runs the statement.

OleDb parameters are positional. In the UPDATE the quantity must come before the two WHERE values, since SET comes before WHERE. A Nothing item or lot code is bound as an empty string so the binding does not fail. The callers have to switch to the new type: EncomendaDetalhes, EstoqueParaENCO's list and its per-lot objects, and the LoteamentoEncomendaCALC constructor. A test should insert one order line and effectuate it with L1 at 3 and L2 at 2, then effectuate it again with L1 at 1. Listing the lots back should give exactly L1 and L2, with quantities 4 and 2.